Setting AutoInsertText on the RTF report reader is broken. Building the text to insert throws a format error, and the buffer sizes do not match, so the text is never placed ahead of the document content. When that is fixed, the insertion step still runs past the buffer ends. The RTF-to-plain-text conversion has problems too: a \uN escape leaves its fallback character in the output, and \ucN control words show up as stray text. The inserted line should appear once, intact, at the start of the document, and plain-text extraction should show each Unicode character exactly once.

Right now, when AutoInsertText is set, the loader builds autoText with string.Format("{\\pard\\f0\\fs20 {0}\\par}", ...). The literal braces are not escaped, so Format throws before anything is inserted. bufSize is computed from AsciiToRtf(this.autoText).Length. That converts text that is already converted, so the length may not match what actually gets written. charBuffer is allocated with f.Length rather than bufSize, so the extra room that bufSize promises does not exist. I'll escape the braces as {{ and }}, base bufSize on autoText.Length, and allocate charBuffer with bufSize so the buffer and the counter agree.

The insertion itself, done when the keyword state reaches documentStartLine, is also wrong in several ways. The shift loop starts at index bufSize, which is one past the end. It then runs down to curCharBufferPosition, and reading index - autoText.Length there can go below the region that actually needs moving. The copy loop runs index1 from 1 to autoText.Length inclusive, so it skips the first character and reads past the end of the string. I'll shift from bufSize - 1 down to just above curCharBufferPosition + autoText.Length, which moves everything after the current position right by the insert length. Then I'll write autoText[0..Length) starting at curCharBufferPosition + 1. I'm keeping the in-place shift rather than rebuilding the buffer, because the rest of the reader works on charBuffer by index.

In the plain-text conversion, the \u branch currently hands the character and num + 2 to action. The fallback character that follows the digits then still leaks through in some cases. I'll append directly to plainText and set skip myself. If the character after the digits is a backslash, the fallback is a \'hh escape, which the existing \' branch already drops, so skip is num + 1. Otherwise it is num + 2, which also consumes the one-character fallback. I'm adding a branch for \uc that counts the digits after "uc" and skips them, so "c1" no longer appears as text. The default case also changes to append to plainText directly. Once these call sites change, I need to check whether action is still used anywhere.

Tests should cover four things. AutoInsertText set with a short string: no exception, and the text appears once, right after the header line, with the original content intact and not cut off at the end. "\u233e" and "\u233\'e9" should each give a single é. "\uc1" should produce no visible characters. A document with no auto text should load exactly as it does today.